Saving the game stores the conversation page for Buster, Clover, Emo, Leo and Sprinkles by looking each one up with a bare numeric array slot. A reader can't tell which number is which cat. If the roster order ever changes, the wrong cat's page is saved without any error. The save code should refer to each cat by name.

At present the save routine copies pageIndex from otherCatsManager.otherCatsArray at slots 1, 2, 4, 5 and 9 into talkStateBuster, talkStateClover, talkStateEmo, talkStateLeo and talkStateSprinkles. The only link between slot and cat is the name of the field each slot is copied into. The comment also says DoLoadGame restores the same indices, so save and load must agree on these slots. The codebase already has the eeOtherCatNames enum, and some dialogue code uses it (Buster's pageIndex = 13). Elsewhere the quest, bullet and cat-manager code still hardcodes 1, 5, 2 and 9, and those are being switched to the enum as well.

I'll index with (int)eeOtherCatNames.X. That beats local constants or new save-data fields because it reuses the one existing mapping and leaves the save format alone. The result only stays the same if the enum values really are Buster=1, Clover=2, Emo=4, Leo=5 and Sprinkles=9, so I need to check that. DoLoadGame probably needs the same treatment. A test should save and reload and confirm each cat's pageIndex round-trips to the right cat.